When the dragon takes damage and its health moves it into a new attack pattern, the current command position can run past the new pattern's command list and break it. Separately, a hard dragon is reported on death as an ordinary dragon. Both should behave correctly.

When the dragon is damaged, the code updates m_pProgress with the current health and replaces m_pCurrentPattern with whatever pattern the progress now reports. m_iCommandIndex is left as it was. If the new pattern's command order is shorter than the old one's, the index can point past the end of GetCommandOrder(), and the next lookup probably goes out of range. Resetting it to 0 whenever it is greater than or equal to the new length is the smallest fix. An index that is still valid is left alone, so a pattern change does not needlessly restart the sequence. I also need to check whether a pattern could ever have an empty command order, because a reset to 0 would not help in that case.

EndDeathAnim always invokes EnemyDead with EnemyTypes.Dragon. This ignores m_eDifficulty, so anything listening cannot tell a hard dragon kill apart from a normal one. I'll pass EnemyTypes.HardDragon when the difficulty is DragonType.Hard, and keep Dragon otherwise. Listeners that switch on the enemy type probably need a look so they handle HardDragon. Tests should cover two things: damage that moves into a shorter pattern while the index is high, and which type a hard dragon versus a normal dragon reports on death.